MissionSystem has no single entry point for its shared instance: every caller has to repeat the "create m_instance if it is null, then use it" check by hand. I want one static accessor that hands back the shared instance and creates it on first use. The item lookup by unit ID also needs to keep compiling and behaving the same now that the inventory lookup's second parameter is an owner rather than a type.

Today MissionSystem only exposes the public static m_instance field. The "if m_instance is null, new one up" pattern is repeated wherever the instance is read, and the sibling systems follow the same pattern. I am putting that exact null-check-and-create into a static getInstance(), plus an instance() method for callers that prefer that name. Both return the same m_instance. I am leaving m_instance public, so existing direct readers keep working. HarvestSystem and UnitSystem expose instance as a property, while MissionSystem and UnitAdvancementSystem use a method, so callers need to use the right form for each class.

In the mission code, the unit is fetched with inventorySystem.getItemByInstanceID(unitID, (System.Type) null). The other systems now pass default(InventoryOwner) as that argument, which suggests the parameter type has changed, so the typed null here no longer fits. I will pass default(InventoryOwner) to match them. The intent stays the same: look the item up by instance ID alone, with no filter. The nearby comment still talks about "a null type", so I should check that it still reads correctly. A test should confirm that getInstance() and instance() return the same object when m_instance starts out null. It should also confirm that a known unit ID still resolves through this lookup.